In the OF2 import form, running a second search while the player list is already showing search results does not replace the old results. The new matches are added below the previous ones, so the list mixes results from different queries and the user cannot tell which players match the current search. This happens in every search mode: exact, contains and starts-with, with case sensitivity on or off. Each search should show only the players that match the text just entered.

Every search branch in this form begins by setting ToolStripComboBox1.SelectedIndex to 11, which is the mode that lists search results. It then loops over vue_triee and adds matching players to ToolStripListPlayer. The list only gets emptied through the SelectedIndexChanged handling for mode 11, and that handler fires only when the index actually changes. The first search from another mode clears the list. Any later search made while already in mode 11 assigns the same index, so no event fires and the new matches are appended to the old ones.

My fix is to call ToolStripListPlayer.Items.Clear() right after the SelectedIndex assignment in each of the six branches: exact, contains and starts-with, each with and without case sensitivity. The Players_2014 form gets the same treatment, and its comment now says that the mode 11 handler runs only on a change. I could instead force the handler to run, for example by setting another index first, but that would flicker the list and run unrelated mode logic. Clearing the list directly is explicit and cheap. When the mode does change, the list ends up cleared twice, which does no harm.

The Clear() call has to come after the index change, because the handler may repopulate or reset the list, and before the loop adds matches. The other branches and forms that set index 11 still need checking for the same pattern. A test should run two different searches back to back in mode 11 for each search type and case setting, and assert that the list holds only the second search's matches. It should also check that a search returning no matches leaves the list empty.